The fiducial sequence collection still uses the old names `Mandatories.Notset` and `LogLevel.ERROR`. These no longer match the shared enum naming that sibling collections are moving to. Its default requirement level and error logging should use the common names so the directory-record code builds and reads consistently.

Today the collection's `m_Mandatory` field starts as `Mandatories.Notset`. The doc comment says a parent then writes the sequence only when it has items, while Required forces an empty sequence out. The Dump catch block checks `LogLevel.ERROR` before logging and swallows the exception. The shared enums are probably being normalised to one neutral default, `Unspecified`, and PascalCase members like `LogLevel.Error`. The sibling collections are being switched the same way, several from quite different defaults. Here only the name changes, since Notset already meant "not set".

I rename both references and leave the logic alone. The doc comment still says "Notset" and needs updating to match. A test should check three things. A fresh collection reports the unspecified default. An empty collection is still left out of the parent on write while a Required one is written. A failing Dump still returns its marker string without throwing.